Reading or setting Graphic.Filename, for example on a header picture, goes to the wrong Excel member. The interop declares the wrong dispatch ID for it, so calls fail or act on another property. Filename should reach Excel's real Filename property for both get and set.

The Graphic interface is called through IDispatch, and its own doc comment says the DispId, not the member name, picks the Excel property. Both accessors of Filename carry DispId 0x58f. That value does not select Excel's Filename, so any caller doing late-bound access gets the wrong member or a dispatch error. The fix is to change the DispId on the getter and the setter together to 0x587. I also update the comment so it no longer states the old number. Renaming or marshalling changes would not help here, because dispatch ignores the name. The BStr marshalling is already right for a string and stays as it is.

Other interop files have the same kind of mistake. RightHeaderPicture's getter also needs its DispId corrected, to 0x86a. The sibling header and footer picture properties probably need the same review. A test should get Filename from a header Graphic, set it, and read it back, all through late binding, and check that the value matches.